The review button and its dialog are built in the wrong scene. They sit beside the contact/notification UI, when they belong on the stage-select screen. Move the review request there, and have tests check that accepting it opens the Bubble Shooter store page and records that the app was rated.

Right now the scene setup that builds Notification, Alert Dialog and Contact also calls Review(ui). That creates the ReviewDialog, its OK/Later/No alert buttons and a "Review Button". Because of this, the test ContactOpensMailerReviewIsRememberedNotificationsFollowPause clicks Review, sends "Neutral", and checks AppRateFlg in the middle of a flow that is really about the mailer and the pause notifications. The review flow belongs with the stage-select screen. There it gets wired through a UIButton onClick that calls review.Show.

Once the builder moves, the review steps have to come out of this test. Otherwise it clicks a button that no longer exists in this scene. I'm renaming the test to ContactOpensMailerNotificationsFollowPause and keeping the contact and pause assertions as they are. The review coverage moves to a separate test that starts "bubble", clicks Review, sends "Positive", and checks for the market:// URL for com.obveza.circleshoot and AppRateFlg equal to 1. The old test sent Neutral and never checked that the store page opens.